The SQL builder quotes the wrong values. A number typed into a text column comes out quoted, but plain text is pasted in bare, so an INSERT ends up like "Values ('4', d)", which is invalid SQL. Reading a statement back is just as inconsistent: quoted strings come back with their quotes and doubled apostrophes still in place. The builder should quote and escape text and leave numbers, NULL, DEFAULT and CURRENT_TIMESTAMP bare. The reader should return plain values, so that a query round-trips through the grid unchanged.

Where the builder reads the "Valeur" cell for INSERT and UPDATE, it wraps the value in quotes only when `_regexNumber` matches it. That happens unless the value is NULL, the placeholder, DEFAULT or CURRENT_TIMESTAMP, and unless the column's TypeColumn is Numeric, Integer or BigInt. The comment there even says 42 in a text column becomes '42' and that any other text is copied as typed. So the test is inverted: it should fire when the value does not look like a number. The column-type guard stays, so text typed into a numeric column is still copied as typed. I also need to double embedded apostrophes, so that o'k becomes 'o''k'. I'll keep the per-column approach rather than quoting everything, because that would break NULL, DEFAULT and numeric columns.

The parsing side probably mirrors the old rule. GetColumnsFromInsertQuery gives "42" for '42' but keeps 'l''a, b' whole, quotes included. GetColumnsFromUpdateQuery returns "'x'", and the filter reader unquotes '5'. It should instead strip the quotes from any quoted literal and undouble the apostrophes inside it. It must still split correctly on commas inside quoted strings, and leave NULL and bare numbers alone. The WHERE builder needs the same rule for filter values, but a Between bound such as "1 AND 2" should stay as typed. That part still needs a look.

The tests should pin down the round trip. An insert with 'l''a, b' reads back as l'a, b. An update with nom = 'x' and qte = NULL reads back as x and NULL. The filters (id = 5) and (nom >= 'b') read as 5 and b. Tests that build statements must expect unquoted numbers and quoted, escaped text.